The spectrum charts label and scale their frequency axis from the raw trace start and stop values, and the ROI view does the same with the raw ROI limits. When the range the user is meant to see differs from those raw values, the X axis limits and the "Start: … MHz" / "Stop: … MHz" bottom titles show the wrong frequencies, and the full, white, intermodulation, ROI and heatmap views can disagree with what the user set up. Every chart should scale its axis and write its start and stop labels from the frequency range the user actually perceives, so that the numbers on screen are correct.

In this chart class the FullSpectrum, WhiteSpectrum and IntermodTransmitters cases call pecommon.SetXScalingMode with ManualScaleControl.MinMax over DataGlobals.SpectrumTrace_StartFrequency and SpectrumTrace_EndFrequency. RoiSpectrum uses SpectrumTrace_RoiStartFrequency and SpectrumTrace_RoiEndFrequency. The bottom title code builds sStartXTitle and sEndXTitle from the same globals, divided by 1000000.0 and formatted with "{0:#.#} MHz". These are the trace's own limits. The range the user should see is probably a separate thing, so the axis and the labels end up showing the trace's numbers and not the user's.

DataGlobals now exposes PerceivedStartFrequency, PerceivedEndFrequency, PerceivedRoiStartFrequency and PerceivedRoiEndFrequency. The fix is to read those values wherever a chart sets its X range or prints its start and stop text. I could instead convert the SpectrumTrace_* values at each call site, but that would copy the same mapping into every chart. One shared definition in DataGlobals keeps the axes, the titles and the bin-to-Hz mapping in agreement. The SpectrumTrace_* values probably still matter to the acquisition side, so I leave them in place and only stop the display code from reading them.

Consistency across charts is the main risk. The heatmap charts compute X positions with Helpers.BinToHz_I over the start and stop range. If those still used the trace range while the axis used the perceived range, the data would sit offset from the axis. So the BinToHz_I calls, the heatmap SetXScalingMode calls and their labels all switch together. Some of those places also read FullPointsPerScan where PointsPerScan now applies, for NDataPoints, the ScaleYDataF length and the column-grouping loop bound. Those need to agree with the point count of the perceived range. The FavoriteFrequencies case in this file keeps its own handling. The "#.#" format stays as it is, so values under 1 MHz still print without a leading zero.

A test should set perceived values that differ from the trace values. It should then check that the axis minimum and maximum and the "Start:"/"Stop:" strings follow the perceived ones in the full, white, intermod and ROI views. The ROI view should use the perceived ROI pair, not the full pair. A heatmap check should confirm that bin 0 and the last bin map onto the perceived ends.